In the oil temperature HUD drawing code, the two SET_TEXT_SCALE calls wrap their arguments in an explicit InputArgument array. Every other native call around them passes arguments directly. The wanted outcome is that these calls read the same way as their neighbours. The on-screen text scale and drawing behaviour must not change.

The overlay draws a black rectangle with DRAW_RECT, then two text items, the "Oil Temp:" label and the readout. Each text item sets scale, font and colour through Function.Call before displaying. Only the SET_TEXT_SCALE calls build a `new InputArgument[] { 0.400f, _fontSize }` by hand. SET_TEXT_FONT, SET_TEXT_COLOUR, SET_TEXT_DROPSHADOW and END_TEXT_COMMAND_DISPLAY_TEXT all pass plain values. Because Function.Call takes a params array of InputArgument, the explicit array and the inline form should compile to the same call. The float and _fontSize are probably converted implicitly either way, so this is a consistency cleanup rather than a fix.

I'm changing both occurrences so the label and the readout stay identical. I'm not touching argument order or values: 0.400f stays first and _fontSize second. Nothing else in the file needs to change. Other files may hold the same array pattern and could get the same treatment later, but that still needs a look. No automated test applies here. A quick in-game check that the label and readout render at the same size is enough, along with a check that the readout still turns red once _currentOilTemperature reaches _maxOilTemp.